In the move-up and move-down handlers for rows in the table layout, the local variables for the neighbouring row's control have garbled names, `ContrlupUp` and `ContrldownDown`. They make the swap logic hard to read. They should get clear names that say which neighbour each one holds. Behaviour must stay the same.

Each button handler finds the row of its own panel and takes the control at column 0 of that row. The up handler then takes the control in the row above, and the down handler takes the control in the row below. Each handler swaps the two by re-adding them to the table at each other's positions. The down handler returns early if either control is null, which covers the last row. The neighbour variables are named `ContrlupUp` and `ContrldownDown`, and it is unclear what those names mean. I'm renaming them to `controlAbove` and `controlBelow`. That matches the lowercase style of `control` next to them and states the position plainly.

This is a pure rename. The null checks, the row arithmetic and the `Controls.Add` calls stay exactly as they are. Other files are getting similar readability renames in the same pass, so this fits that work. No test should change. A quick manual check that up and down still swap neighbours, and still do nothing at the edge, is enough.